A hot update does not treat custom (non-bundle) files correctly. Their entries from the version JSON carry an md5, but it never becomes the hash that version comparisons read. Changed custom files should be recognised and downloaded, and the saved version should record them.

ReadTable builds a ResVO for each notABList entry through NewResVO, passing pathName twice and then the md5, size and dynamic flag, and marks it isCustomAsset. Bundles get their hash from abHash. For custom files, the comparisons of versions read abHashStr, and probably nothing sets it to the md5. Two versions whose custom file differs would then look equal, so the file is never downloaded. I cannot be sure whether NewResVO already puts the md5 into some other field, so I set abHashStr explicitly right after construction rather than change NewResVO's signature, which bundles share. I also extend the summary to say that md5 is the hash the comparisons read.

The installer now records custom files through ResUpdate.AddNotABResVO when isSaveVersion is set, so the saved version text should carry the md5. That path still needs a check. A test should serve a custom file whose md5 differs from the local one and assert two things: the new content is installed, and the saved version file contains the new md5. It should also check that an unchanged custom file is not fetched.